The test for the supervisor rectification notice save checks the "delete what is left out" behaviour with its own hand-rolled loop, while the user/role link saves share a generic loop that checks the same contract. That duplication makes the coverage uneven and harder to keep consistent. Fold the supervisor notice save into the shared check so every save-with-cleanup method is verified the same way. The helper-lookup assertions should remain in their own focused test.

Today SupervisorNoticeSaveDeletesWhatIsLeftOut does two unrelated things. It builds three records with Record(zgid, i), saves them through SRVJlTgzg.SaveOrUpdate, drops the third, saves again, and asserts via Count("RectificationRecord", zgid) that only two remain. Then it moves on to the helper lookups such as isZgExeitResyltAjbh, including the quoted-input case. Meanwhile UserAndRoleLinksDeleteTheUnlisted already loops over an array of Func<List<DMNBase>, string, int> saves (SaveUserRole, Save, SaveRoleUser, SRVUsers.SaveOrUpdate) and runs the same save/trim/resave check for each with a fresh foreign key. SRVJlTgzg.SaveOrUpdate has the same signature, so it fits that array without any adapter.

So I add SRVJlTgzg.SaveOrUpdate to the saves array and rename the loop test to SupervisorNoticeAndUserRoleSavesDeleteTheUnlisted. I strip the hand-written block out of the first test and rename it SupervisorNoticeHelpers, since helpers are all it checks now. The helper test still inserts its own Aj_JlTgzg row keyed by zgid, so it doesn't rely on the deleted setup. One thing still needs a look: whether the loop body builds records and counts rows in a way that suits the rectification table. If it uses per-entry record and table selection, I have to confirm RectificationRecord is covered there. Otherwise the supervisor case could pass trivially or fail on the wrong table.